When adding a new price-tracking record, clicking OK with the trading unit (btype) or the stock item (ptype) left empty crashes instead of proceeding. The OK handler should tolerate a missing selection when it checks for an existing price record, so a blank field no longer throws.

In btnOKClick, when edittype is "new", the handler calls Form.btype.Value.ToString() and Form.ptype.Value.ToString() to pass into Service.CheckHasPriceInfo. If either selector has no value, Value is null and ToString() throws a NullReferenceException before any prompt appears. Editing an existing record skips the check, so only the new path is affected. The fix is to test both Value properties for null inside the same condition, ahead of the service call. Short-circuit evaluation then skips CheckHasPriceInfo when either is empty.

I am keeping the change local to this condition. I am not rewriting it around null-conditional ToString calls, because passing null or empty strings to the service would just move the ambiguity there. With a blank field, the flow now falls through to whatever the else path does. Elsewhere in the project it still needs a look whether required-field validation catches empty btype or ptype before saving. A test should confirm that a new record with an empty btype or ptype does not throw, and that the overwrite prompt still appears when both are set and a record exists.